Opening a saved project misbehaves in three ways. The project is flagged as modified as soon as it loads. Reading the CAN mode settings pops up an "Error" message box and reports failure even when reading succeeds. Exporting an empty collection fails, because the document ends up with no root element. A freshly opened project should count as unchanged, a good read should report success quietly, and an empty collection should save as a valid, empty file.

The loader sets pj.WasChanged and C513.A.WasProjectChanged to false near the top, before the XML sections are parsed. Reading those sections sets the global flag again, so a project that matches the disk still looks dirty. I can't avoid the setters, so the simplest fix is to move the reset of C513.A.WasProjectChanged to after all sections are read, just before returning true. Then the loading itself does not count as an edit. The routine that reads the CAN mode section assigns pj.CanModeObj. It then falls through to code that builds V501/V502 from the method name, shows a Hand MessageBox, and returns false. That looks like error handling left on the success path. It should just return true, and the catch block keeps reporting real failures.

In the export methods, the collection writer returns null for an empty collection. Nothing is appended, and xmlDoc.Save gets a document holding only the declaration, which it rejects. When coll.Count == 0, I append an empty element named by root, so the file stays loadable. A null collection still leaves only the declaration. I'm not fixing that here, but the matching exporters in another file need the same branch and corrected comments. Tests should check that WasProjectChanged is false right after a load, that the CAN mode read returns true with no dialog, and that exporting an empty collection writes a file with an empty root element that loads back in.